The base entry control exposes its property-write helper for activity editors under the name UpdateActivity1. The trailing "1" has no meaning, and it makes every entry panel read as if it calls some secondary or temporary variant. Examples are the dataset loop variable panel, the pivot report panel, the execute-to-editor panel, the log panel and the branch condition panels. I want the helper and all of its call sites to use a plain, descriptive name. The behaviour should be exactly what it is today: set the property on the activity and mark the workflow file as modified.

Right now every entry control that edits an activity writes back through UpdateActivity1, which sits on the shared base control. One overload takes a MemberDescriptor and a value. It sets the value on currentActivity through the PropertyDescriptor and then sets AutomationForm.FileIsModified. A second overload takes an explicit component as well. The numeric suffix is unclear in purpose and leaks into comments too. The doc comment on LoadActivityValues and the summary on RefreshPivotReportEntryControl both mention UpdateActivity1. I want to rename both overloads to UpdateActivity and update every caller.

This is a pure rename, so the guards around each call stay as they are. In the dataset loop panel these are the trimmed-text comparisons for DataTable and RowCountVar, the DatasetIndex and Sql equality checks, and the ConnectDesc check against Variables[0].ConnectDesc. Other panels have their own guards: ReferenceEquals on connections, and the `loading` checks on the checkbox and file handlers. None of them should change. I could keep UpdateActivity1 as a forwarding alias, but that keeps the confusing name alive. Every caller is in-project, so changing them all at once is cleaner. Before renaming, I need to check that the base class has no existing member called UpdateActivity whose signature would clash with these overloads or quietly capture calls. The three-argument overload takes an object as its first parameter, so I also need to make sure no call resolves to a different overload than before.

Other entry controls beyond the ones I've listed probably call the helper too. A project-wide search for UpdateActivity1, including comments, is needed so the build stays green and no stale references remain. No test asserts the name itself. A useful check is that editing a field such as RowCountVar still updates the activity property and sets FileIsModified, and that loading values still does not trigger a write-back.